Editing an XML structure node in the label management view fails with a null reference when nothing is selected. With an empty selection, the edit action should quietly do nothing, so the user does not hit an error and the dialog does not open.

EditXmlStructureNode takes the first item of selectedItems with FirstOrDefault and immediately reads its Code to remember oldCode before building an EditGroupDialogViewModel. The method's own summary admits that an empty selection arrives as a null selectedItem and fails on that Code read. There is an earlier check in the method, probably the one that enforces editing only one group at a time. I am not certain it also covers the empty case, so I will not depend on it.

The simplest fix is a null guard right after FirstOrDefault that returns Task.CompletedTask. This matches the method's Task return and skips the dialog entirely. Using First() or throwing would just replace one crash with another. I will also update the summary so it says that an empty selection does nothing. A test should call the edit command with an empty collection, check that no exception is thrown, and check that no dialog is created.